The shop level is meant to have a paid stand that sells a magic apron, but nothing checks it end to end. We need an automated test that walks a player to the stand and confirms the whole flow. A player with no salami must be refused. A player with 100 salami must be able to buy the two-affix apron at its shown price of 58. Once worn, the apron's affixes must raise health and the "Coso" stat. Those bonuses must still be there after saving and reloading. The existing drop-count expectation for the shop level also has to count the stand's item.

Right now the shop tests spawn the player through helpers like the one that sets State_Game.openLevel and openLevelSpawnPoint to the stash. The drop test spawns six shopStandArmorSmall items and expects 10 drops in total: the level's 4 plus the 6 rolled. The level now also places an item on the paid stand, so that count should be 11. I'll change the assertion and its comment together, since the comment spells out where the drops come from.

To reach the stand I want a small static entry point next to the stash one. It sets openLevel to Shop and the spawn point to "Shop". The CampaignToShop helper probably takes the name of such a method and calls it through the test hook, so a new method is the natural fit. The other option would be walking the player from the stash to the stand with scripted keys. That is fragile and slow, so I won't do it.

The scenario runs as one persistent session. Start a new slot, arrive at the stand, and try "Pickup" with no salami. Then open and show the inventory, which is the first interface dump. Next, open the console with the CHEAT key sequence, run addSalami 100, pick up again, and show the inventory a second time. Finally quit to the play menu so the slot saves. I split the output on "| NEXT_INTERFACE\n" to check the two dumps separately.

The first dump must still read 110/110 health and Coso 0, which shows the refusal left the player unchanged. The second must read 110/150: 20 from the apron, 5 from the padded affix and 15 from "of Vigor". Current health stays 110 because only the maximum rises. Coso must read 42 there. The price must print as "[salame] 58 ", which is 40 times 1.45 for two affixes. I need to make sure the rounding gives exactly 58.

The second run loads slot 1 in the same persistent folder and goes back to the stand. It should show 150/150 and Coso 42. That proves the affixes were saved with the apron and not just rebuilt from the base item. Health appearing full after the load is an edge case I accept. It probably comes from the load restoring health to the maximum. The test checks for it directly so any change in that behaviour shows up.